The test classes each carry their own copy of the first-start command sequence and their own parser for `labels` output. The copies have drifted: ClassicTests waits longer, and MenuJobTests ignores "\r\n". Tests should share one first-start path and one reading of `labels` output, so a fix lands everywhere.

Today MenuJobTests and StoryJobTests each define a FirstStart-like command array and a private Labels that splits output on "\n> " and keeps the parts beginning with "labels\n". Only StoryJobTests normalises "\r\n" first, so MenuJobTests would probably miss blocks on Windows line endings. ClassicTests has its own line-by-line parser that keeps only the non-empty lines not starting with "[". Its start sequence uses waits of 8 and 9 seconds where the others use 5 and 4. PlayDriver is already the shared helper, so it is the natural place for a public FirstStart array and a public Labels that does the "\r\n" replacement.

The callers change too. MenuJobTests and StoryJobTests use `using static PlayDriver` and drop their copies. StoryJobTests and ClassicTests build their paths by concatenating onto FirstStart. ClassicTests' indexed Labels keeps its line filtering, now on top of the shared blocks. Moving ClassicTests onto the shorter waits is a behaviour change, so its tests must still reach btnJDMS in time. The shared Labels also needs a test that covers "\r\n" output and a run with no `labels` command at all.